Rendering SVG icons leaks GDI image handles. Each render draws an intermediate bitmap at a larger size, scales it to the requested width and then throws the intermediate away without disposing it. In a long-running session these undisposed bitmaps pile up, so the intermediate bitmaps need to be released promptly.

At present both render paths call svg.Draw with drawSize, which is raised to at least 50 for quality. The result is assigned to image, and then image is overwritten with Resize(image, width). Resize returns a new bitmap, so the first one loses its only reference and waits for the finalizer. System.Drawing images hold unmanaged GDI memory, and with many icons rendered, and cached ones kept around, that adds up. The fix is to keep the drawn bitmap in its own local, pass it to Resize, then dispose it. The resized image is the one that gets cached and returned.

A using block would work too, but an explicit Dispose right after Resize keeps the small methods flat. An exception inside Resize would still leak the drawn bitmap. That is acceptable here. I need to check that Resize really returns a new image and never hands back its input, because otherwise disposing the input would break the returned image. The other icon renderer has the same pattern and gets the same treatment. A test should check that the returned image can still be used after render.